Our business components don't agree on how to reach the database. In the calculation code, CalculationWorker and HourlyCalculationProcessor2 are built from this.ApplicationContext. Elsewhere the same kind of thing is passed as DalnoroEntities, CurrentUnitOfWorkScope, DalnoroUnitOfWork or DalnoroDbContext, each paired with a differently named parameter object. Every component should hand collaborators its data access under one name, so the code reads the same everywhere and is easier to follow. Behaviour must stay exactly as it is.

In this component, the calculation entry points pass this.ApplicationContext into the constructors of CalculationWorker and HourlyCalculationProcessor2. That covers the regular-employee run, the hourly run and the day-management save. The other arguments follow it: BusinessFacade or ApplicationDataRepository, the employee cache or list, the start and end dates, and the engine configuration. Other components do the same job through different property names. That is the inconsistency I want to remove by moving everyone onto this.Database, with this.SharedParameter where the second argument is the shared parameter object.

Here the change is only the first constructor argument, from this.ApplicationContext to this.Database. I'm keeping BusinessFacade and ApplicationDataRepository as they are. In this file they aren't the parameter object that the other components are renaming, so renaming them would go beyond this task. I'm not adding an alias or leaving the old name in place alongside the new one, because two names is the confusion I'm trying to end. The using blocks and the existing comment that results must be read inside the loop still hold, since disposal timing doesn't change.

Still to check: that the base class exposes Database with the same type ApplicationContext had, and that the constructors of CalculationWorker and HourlyCalculationProcessor2 accept it. Every other reference to ApplicationContext across the project has to move too, or the build will tell me. The tests should confirm that these calculation entry points return the same results as before for the same employees and date ranges.